Searching the task workspace behaves inconsistently. In one branch a text search only finds exact matches instead of words starting with what was typed. A numeric search containing a decimal point can return tasks from other projects. The Previous button steps through matches in the same direction as Next, so users cannot go back. Searches should match by prefix, stay within the current project, and let Previous and Next move in opposite directions, each wrapping around at the ends.

In the text-search branch, the `else` path builds its filter as `LIKE '<word>'` with no wildcard. It also glues `and ORDER_ID` straight onto the closing quote with no space. The `if` path just above uses `'<word>%'` and a leading space. So the else path gives an exact match where a prefix match is intended, and its expression is malformed. I'm making it match the sibling exactly: add the `%` and the space. In the decimal-number branch, the filter is `key = word OR key IS NULL and ORDER_ID = id`. Because AND binds tighter than OR in DataTable.Select, this reads as `key = word OR (key IS NULL and ORDER_ID = id)`. Any row in any project with a matching value slips through. Wrapping the OR pair in parentheses restores the intended scoping. It is less invasive than rewriting the expression. The non-decimal sibling's filter still needs a look for the same precedence issue.

For navigation, the Next branch decrements `iSearchCurrentRow` and wraps from 0 to the last match. The Previous branch also decrements. It only differs in resetting out-of-range positions to `iSearchRowCount - 1`, so both buttons move the same way. I'm making Previous the mirror image. When the position is between 0 and `iSearchRowCount - 2`, it increments. Otherwise it goes to 0. That also covers negative or too-large positions. The comment above the block has to be updated to describe this.

Edge cases: with zero matches, Previous now sets the position to 0 rather than -1. Callers that index rows should still guard on the count. With one match, it stays at 0.

Tests should pin down four things. A prefix match in the else branch. A decimal search that excludes rows from other projects. Previous stepping upward and wrapping from the last match to 0. Out-of-range and negative positions resetting to 0.